The frog event code has variable names that lie about their units. A stay duration drawn from a range in seconds is called `stayMinute`, and a second one is just `timeLong`. The names should say that the value is seconds, so nobody misreads the tick conversion or "fixes" it into a real bug. Behaviour must not change.

In the stay branch, I draw a value with RandomHelper.Range between frogState.minStayTimeSecond and frogState.maxStayTimeSecond. I then multiply it by TimeSpan.TicksPerSecond to get the end tick. The value is clearly seconds, and the comment says so (120 s becomes 1,200,000,000 ticks). Yet the local is called stayMinute, which reads as if the multiplier were wrong. The scenery path does the same thing with targetScenery's min/max seconds but names the result timeLong, which says nothing about units. I'll rename both to staySecond. That matches the field names they come from and makes the two paths read the same. They sit in different scopes, so they can share the name.

Another option is to change the multiplier to match the old name, but that would alter stay lengths, and the table is in seconds. This is a pure rename: same range calls, same arithmetic, same end time, and setting the end time before AddTravelMoment keeps its place. The scenery selection locals are getting clearer names alongside this, so it fits. Existing tests on end-time values should pass unchanged. A useful one would pin that a stay of N seconds gives exactly N times TicksPerSecond.